The breadcrumb trail in the control writes the parent agenda's caption and the parent record's description into the page as raw markup. When either text contains characters such as <, > or &, the trail shows garbled text or breaks the surrounding table cells. Both values should appear exactly as plain text.

The breadcrumb is built from LiteralControl pieces. The fixed pieces are hand-written table markup like "</td><td> >", and between them the control puts ParentAgenda.PresentCaption and ParentRecord.GetDescription(). A LiteralControl emits its Text verbatim. So a caption or description containing <, > or & is read by the browser as markup or as an entity, not as text, and the trail's cells can fall apart. These are user or data values, not markup, so they need HTML-encoding where they are rendered.

I encode at the point of rendering with HttpUtility.HtmlEncode, which means importing System.Web. I keep the LiteralControl approach because it matches the rest of the method and leaves the structural markup untouched. A null description encodes to null, so it should not throw. The trailing caption argument is still passed through unencoded, and where it comes from still needs a look. A test should render the control with a caption and description containing <, > and & and check that they come out as entities while the surrounding td markup stays intact.